The component tests each carry their own helpers for finding a named control on the display's current screen and clicking a button. The logon tests even borrow them from `TextEntryTests`. These copies differ: some check that the button is enabled, and they pump for different lengths. Tests should use one shared way to reach the current screen, find controls and click buttons.

Right now the logon tests call `TextEntryTests.Find` and `TextEntryTests.Click`, passing `f.Display`. Those helpers cast the screen container to `TelvarenScreenContainer`, take `CurrentScreen`, assert it is non-null and search its controls. `OperatorScreenTests` has its own `Current`, `Find` and `Click`, and its `Click` asserts the button is enabled. The view-edit tests define yet another `Current`. So every fixture couples to another fixture's internals or duplicates the lookup.

I'm moving the lookup onto the shared `DisplayForm` fixture: a `Screen` property for the current screen, plus static `Find<T>(root, name)` and `Click(root, name)` that take any control root. A display-bound helper would not do, because operator tests click both on `f.Display` and on a screen. In the logon tests I pass `f.Screen` as the root. The lost null assertion is an edge case. If no screen is up, `Find` on a null root should still fail clearly, so the shared helper probably needs a guard. I also need to pick one pump length for `Click`, since `TextEntryTests` pumps 20 and `OperatorScreenTests` pumps the default. The logon tests should still pin the masked entry, the access-denied message, and the retry that succeeds.